The stub-server tests cover logging in and playing a game, but several things the server is meant to do for the app have no end-to-end check. Nothing confirms that gift and action files unpack the way the app opens them. Nothing checks that operator commands at start (a forced update, a blocked account) reach the right dialogs, or that pushed top-bar notices and task-done notices appear over the hall. Photo rooms made from a scene, and a hotfix patch served at start, are also unchecked. I want tests that drive the real app code against the server for each of these, so regressions on either side surface.

This test class already runs the app against the stub server through `TestApp`. The last existing test waits on `UIEventID.GameOver` and then removes its listener. That pattern works, but the class stops at the game flow. The jobs tagged C5, C6, A10, A11, B7, R3 and P3, plus the start-up hotfix, have no test. A server mistake in any of them would only show up when someone clicks through the app by hand.

For files, I don't want to check the server's bytes directly. I want the app's own readers to consume them. For gifts I call `ChatModel.FetchGiftAndGameCfg` first, then `CheckAndDownGift`, then `CheckGift`, and expect `ResLocalState.Local`. That is the check the gift panel makes before it allows a send. For actions I download through `DownLoadDataExtend.CheckAndDownAnim` and pass the path to `ActionPackage.IsSupportAction`. Both the returned value and `fileOk` must be true. I use one single-person action and one two-person action with a male second body. A config that names a body for only one gender would fail here, which is the case the preview cares about.

The operator tests depend on ordering. The forced update must be commanded before the login page loads. The test then calls `HandleNotice` and expects exactly one `UI_AppUpdateElement` whose title matches the text. Its close button must be hidden, because a forced update must not be dismissable. The block has to happen before the account's first login. The test then waits for `UI_AppCommonDialog` and checks `UserModelCtrl.IsBlack()`. The top-bar notice and the task-done notice are both read from `UI_TaskDoneNotificationElement`'s content text. I give each an 8-unit wait rather than the default, since the push probably arrives after a delay. For the task case I send the same record-task request the share page sends, rather than adding a shortcut. The notice must then contain "分享一次".

The photo room test is the most involved. Scene 1 must have `associatedSceneId > 0`. The room is created on that associated scene. `FetchMyRoomList` must return a single room whose countdown falls between 1 and `StubServer.Server.RoomSeconds`. The guest joins over plain HTTP, as a shared link would, with a `clientEnv` that carries the guest's `jcnuserid`. The reply's `bizStatus` must be 0. The owner must then hear `ImReceiveImportantNotice`, and the guest must be listed second in `FetchRoomUserList`.

For the hotfix, I reuse `HotfixTests.BuildPatch` by reflection, since it is private static, and zip the result with `ZipFileUtil`. Building a patch a second way would let the two tests drift apart. Success shows as `GetMarketName()` returning "market-from-lua". Destroying the `HotfixControl` must restore "unity", so the patch is undone and later tests are not polluted.

More than this class has to change. The stub server probably needs commands for forced update, block, notice and hotfix. It also needs gift and action bundles in the packaging the app expects, task-event handling that pushes a notice, and the room endpoints. `TestApp` may need helpers such as `ToLoginPage`, `LoginOnPage` and `OtherPlayer` if they are missing. Each of these still needs a look.